A bird with a full rage never reaches the rage flow in a level. When it is loaded into the launcher and aimed, the scene stays in the plain launcher aiming state, so the player is never offered the rage and a tap does nothing but restart aiming. A bird whose rage fills while it is being aimed is not offered it either. When the rage is full, not locked and still available, aiming should offer it. A tap should then activate it, and the rage shot should spend it. After that, aiming should return to normal.

BirdController already tracks `m_rageAvailable` and `m_rageLocked` and holds `m_rageStorage` and `m_rageController`. When aiming begins, it sets State.AIMING and starts a launch aiming session. When the aiming system reports CANCELLED, which is what a release without a drag produces, it only starts a new session. Nothing moves the SceneStateSystem into RageAvailableState, so the level's rage states sit unused. When the rage ends, `m_rageController.OnRageEnded()` runs, but the scene state stays whatever it was.

I'll put the offer in one private method. It moves the scene to RageAvailableState only when a rage controller exists, the rage is not locked, it is available, storage reads at least 100 percent, and the current scene state is LauncherAimingState. Checking that the scene is already in launcher aiming matters. It keeps the offer from firing mid-flight, and from firing while the rage is already activating or active. I call the method in two places: when aiming starts, and from `m_rageStorage.OnRageAvailable`, guarded by a null check. That way a refill during aiming also offers it. The method dereferences `m_rageStorage` after checking only `m_rageController`, so I should confirm that a rage controller always comes with storage. A small helper compares the current active state and tolerates a missing state system or a missing state instance, so scenes without the rage states are unaffected.

For the tap, the CANCELLED branch first checks whether the scene is in RageAvailableState. If so, it switches to RageActivatingState and returns, and the next drag shoots the rage. Otherwise it restarts the session as before, so a spent rage tap still just re-aims. When the rage ends, I return to LauncherAimingState, but only if the scene is in RageActiveState, so other flows aren't overridden. I'm relying on the activating state moving to RageActiveState by itself. That still needs a look.

Tests need the rage states in the scene. One test should cover a full bird: aiming offers the rage, a tap reaches RageActiveState, a drag raises `IsRaging()` and empties storage, and once the rage ends the scene is back in LauncherAimingState. A second test should cover a spent bird: aiming stays in LauncherAimingState, a tap leaves the bird in AIMING, and refilling to the current trigger offers the rage.